The version comparison in CheckNeedUpdate is hard to read because its locals are named b, sr, lr, temp1 and temp2. Give them names that say what they hold, so the release-versus-local logic is clear to anyone maintaining the updater, without changing what the method returns.

CheckNeedUpdate splits ReleaseVersion and LocalModel.LocalVersion on dots. It walks the release segments from most to least significant and treats a missing local segment as 0. It returns true as soon as a release segment is greater than the matching local one, and stops with false once a release segment is smaller. The logic reads correctly, but the names hide which array and which number is the server's and which is the local one. The existing comment only says to compare front to back by major and minor, in "server-client" order. So I'm renaming: b becomes isNew, sr and lr become releaseParts and localParts, and temp1 and temp2 become releaseNo and localNo.

This is purely a rename. The loop bounds, the comparisons, the early breaks and the int.Parse calls stay exactly as they are. So do the existing quirks: a non-numeric segment still throws, and extra local segments beyond the release length are still ignored. The names are local to the method, so no callers need to change. A test should pin current behaviour: "1.2.3" against local "1.2" returns true, equal versions return false, and a lower release returns false.